The dashboard window code has small readability problems. A boolean is passed as `(isWorkstationExclusiveMode ? true : false)`, and the CefSharp `RegisterJsObject` extension is called through its static class rather than as an extension method. Both should read plainly, with no change in behavior. This is part of a cleanup across related window files.

In the constructor, the controller proxy gets `isWorkstationExclusiveMode ? true : false`. For a bool that ternary does nothing, so I can pass the variable straight through. The value reaching `ControllerProxy` stays the same. In Init, the two browsers register their `FormWrapper` script objects through `CefSharp.WebBrowserExtensions.RegisterJsObject(browser, ...)`. Since `RegisterJsObject` is an extension method, `this.webBrowserPDF.RegisterJsObject(...)` and `this.webBrowser.RegisterJsObject(...)` compile to the same call.

For the instance-style call to resolve, the CefSharp namespace has to be imported in this file. That probably holds already, since browser types are used here, but I should confirm it builds. The arguments and the order of registration stay as they are. The comment about registering before the page loads still applies, and the PDF export delegate is still created after both registrations. The same cleanup also touches sibling files, with renames and an enum comparison in place of `(int)WindowState == 0`, so this file's changes belong with those. No new behavior needs a test. A smoke check that both pages still reach `FormWrapper` from script, and that the controller still gets the right exclusive-mode flag, is enough.